The forms that load and preview photos carry dead, redundant code. One example is a byte array that is allocated to the file's length and then immediately replaced by what ReadBytes returns. Another is a throwaway Image variable used only to set the picture box. A third is a boolean compared with true. This should be tidied across the project so behaviour stays exactly the same and the code is easier to read.

In the image-selection handler, imagebytes is first set to new byte[fs.Length]. The BinaryReader's ReadBytes result replaces it two statements later, so that allocation is wasted work. The comment even admits this. The preview is built as Image im = new Bitmap(bmp) and then assigned to pbSelImage.Image, where a direct assignment reads the same. The special-campaign flag is computed from cbSpecific.Checked == true, which is just cbSpecific.Checked. I drop the pre-allocation, shorten the comment, assign the copied Bitmap directly, and use the boolean as is. I keep the rest as it is: the read order, closing the file before decoding, copying the Bitmap so the stream can be disposed, and the "是"/"否" text.

The same patterns repeat in the other forms that preview photos. There I also fold byte[] imagebyte = new byte[0] followed by an assignment into one declaration, and leave DataTable dt uninitialized where both branches probably assign it; the compiler will confirm that. A test only needs to check that selecting and viewing a picture still shows it and saves the same bytes, and that the flag stays "是"/"否".